The drawing grid has two rendering problems. First, the page outline disappears once its rectangle goes negative, for example after the page is shifted relative to the draw area. Second, the paint step's guard checks the horizontal ruler reference twice and never checks the vertical one. That allows drawing with a missing vertical reference. Both should behave correctly.

The first pen in pen_res_lst is the grey page-outline pen, and it is set to PenAlignment.Outset. Only the Japanese comment says the line has to be drawn on the inside, or it won't appear when the rectangle goes negative. That happens after the page is shifted relative to the draw area. So the setting contradicts its own rationale. I'll switch it to Inset and correct the English comment so it agrees with the Japanese one.

In the paint path, the condition reads RefRsH != null && RefRsH != null, which is a copy-paste slip. RefRsV is never tested, yet DrawYStep probably relies on the vertical reference. It should require both RefRsH and RefRsV before calling DrawXStep and DrawYStep. I'm keeping both calls under the single combined guard rather than splitting them. That keeps the two rulers consistent: either both axes draw or neither does.

A test should check that painting with only the horizontal reference set does not draw steps or throw. It should also check that the outline pen's alignment is Inset.